The SCMI settings panels and the GSM phone panel are cluttered with casts that do nothing. Values are cast to decimal before being handed to numeric controls or copied out of them. Decimal literals are written as casted doubles, such as (decimal)59.9. The connected USB device is cast to HIDDevice just to read its product string. This noise hides the real logic, and the IDE and analyzers flag it as redundant. Please remove these needless conversions so the code reads plainly. The behaviour must stay exactly the same: the same values in every control, and the same bootloader detection.

Right now the settings load path passes almost every value through an explicit (decimal) cast before calling Safely.SetNUD. That includes DhwStart, the Biv, Defrost, Water and Comp values, FlowmeterConstant and others. The save path does the reverse for nudWaterOverheatTime, nudWaterOverheatValue and nudWaterMinPause: it casts their Value, which is already decimal, to decimal. In SetGoalDependency, the ranges of nudGoalTemp are built from double literals converted to decimal, such as (decimal)25.0 and (decimal)59.9. The bootloader check in the load handler casts m_usb.SpecifiedDevice to UsbLibrary.HIDDevice before reading ProductString. The GSM panel has the same check.

These casts are noise. NumericUpDown.Value, Minimum and Maximum are decimal. C# converts every integral type to decimal implicitly. So a cast on an integral or decimal setting property does nothing, and neither does a cast of a decimal Value to decimal. Some neighbouring calls already rely on this, for example SetNUD(nudDefOffset, m_Settings.DefrostOffset) and SetNUD(nudWaterOverheatTime, m_Settings.WaterOverheatTime). For the literals, writing 59.9m says what is meant directly instead of going through a double. Converting the double 59.9 to decimal gives 59.9, so the range limits do not change.

I will not replace these casts with Convert.ToDecimal. That style already appears for DefConstGet, and it is still a conversion, only louder. Plain implicit conversion is the point. I will leave the Convert.ToDecimal(m_Settings.DefConstGet(i)) calls alone. I don't know the return type of DefConstGet, and those calls are not the redundant-cast pattern. For the device check, dropping the cast only compiles if the declared type of SpecifiedDevice exposes ProductString. I have to confirm that, or make it so, in the USB wrapper. Once the cast is gone from the GSM panel, its using UsbLibrary directive has no other use there, so it goes too.

There are two edge cases to watch. First, implicit conversion to decimal exists only from integral types, not from float or double. I need to check the declared type of each property that loses its cast. Any float or double one would stop compiling, and then it needs a real conversion. Second, I have to check whether Safely.SetNUD has overloads, for example one taking int and one taking decimal. If it does, removing a cast could pick a different overload. That matters most for the literal 0 in the disabled and ekviterm branches, and for the integral properties. If an int overload exists, I need to confirm it behaves the same, especially in how it clamps against Minimum and Maximum. The order in SetGoalDependency stays as it is: Minimum and Maximum are set first, then the value. The existing comment depends on that order.

The same cleanup applies to the matching spots in the sibling SCMI dialogs. These are RegPTSpeed, LimitingDelay assigned from nudDelay.Value, and the nudDcFanFixSpeed.Minimum assignment from PWM_FixSpeedMinimum. The same type check applies to each. I will leave the trailing comments there as they are.

A test should show that behaviour did not move. Loading a known settings block should put identical values into every numeric control, including the goal temperature limits for each function index 0 through 4. Saving it back should give the same settings. A device whose product string is "USB HID Bootloader" must still disable panAll and PhonesView. The build should produce no new warnings.